The backing fields in the sync-settings blob classes `FolderDefaultTemplates` and `FolderDefaultTemplateValue` have meaningless names: `vbl`, `vbm`, `vbn`, `vbo`. Anyone reading or debugging the property setters has to map each one back to its property by hand, and mistakes are easy. Please give every backing field a name that matches the property it stores, in the same underscore-prefixed style now being adopted across the domain classes. Serialization, equality checks and change notifications must behave exactly as they do today. This is a readability cleanup only.

Right now `FolderDefaultTemplates` keeps its `DefaultTemplateValueCollection` in a field named `vbl`. `FolderDefaultTemplateValue` keeps `FolderId`, `TemplateId` and `TemplateTypeName` in `vbm`, `vbn` and `vbo`. Each setter compares the incoming value with its field and returns early if nothing changed. The comparisons are `Equals` for the collection, `==` for the int, `Nullable.Equals` for the nullable int, and an `OrdinalIgnoreCase` string comparison for the type name. Otherwise the setter assigns the field and raises the relevant property-change notifications. The names carry no meaning, which makes these setters harder to review than they need to be. That matters most where one setter notifies several derived properties, such as `DomainKey` and `Folder` from `FolderId`, or `Template` and `TemplateType` from the template fields.

I'll rename each field to match its property: `_defaultTemplateValueCollection`, `_folderId`, `_templateId` and `_templateTypeName`. The same convention is being applied to other domain classes, such as the nutrient cost constraint row, the user domain object and the parametrics composition value. Consistency across the codebase is worth more than a shorter local name. I'm not switching to auto-properties. Each setter has an early-return guard and raises at least one notification, so explicit fields are still needed.

Behaviour must not change. I keep every comparison exactly as it is, including the case-insensitive check on `TemplateTypeName`. The attributes `JsonProperty("DTVC")`, `"FID"`, `"TID"` and `"TTN"`, `DatabaseField`, `DomainKeyField`, `ProtectedField` and `EnumNameField` stay on the properties, so serialized keys and database mapping are unaffected. The notification order in each setter also stays the same. One thing still needs checking: any reflection, persistence or cloning code that reads private fields by name would break after the rename. I probably expect none, since the attributes sit on the properties, but I'll search the project for the old identifiers before finishing.

A test should round-trip a `FolderDefaultTemplateValue` through JSON and confirm that the "FID", "TID" and "TTN" keys still populate the right properties. It should confirm that setting `TemplateTypeName` to a value that differs only in case raises no notification. It should also check that a real change to `FolderId` still raises `DomainKey` along with its other notifications.